The interop project does not build now that all the hand-written COM interop files are compiled into one assembly. Several interfaces and a delegate are declared in more than one file, which gives duplicate type definitions. The event-source interfaces are also marked as COM imports without a Guid, and the compiler rejects that. I want the project to compile with exactly one definition of each interop type. Casts from host objects and event subscriptions such as Fire and the option-pane events must keep working. Any members that exist only in a discarded copy must not be lost.

This file declares a mix of interop types, each carrying a TypeIdentifier, and many also a Guid and ComImport, so the runtime treats them as equivalent to the host's types. Four of them are also defined elsewhere in the project: IDocumentObject, the IEventEvents_FireEventHandler delegate, IFeedbackManager and INotes. The comments point to 020's files as the home for each. With everything in one compilation, each of these is a second definition of the same type in the same namespace, and the build stops on that. The event interfaces IEventEvents_Event and IOptionPaneEvents_Event carry ComImport but no Guid. The compiler requires a Guid wherever ComImport appears, so those fail too.

For the duplicates, I keep one copy of each type and drop the copy here. I wrap these declarations in an #if on INTEROP_DUPLICATE_COPY, a symbol that is never defined. The text stays in the file for reference, each guard says where the surviving definition lives, and the step is easy to undo. I could make both copies partial and let them combine, and the code hints at this because the other copies are becoming partial. That only works where the pieces don't overlap. These copies repeat the same members, DispIds and interface-level attributes, so merging them would just move the conflict to the member level. A delegate cannot be partial at all. Where the copy here has members the other lacks, those members have to move into the surviving definition. For INotes, that merge is already happening in its other file: SelectedText, SetSelection, Find and InsertImageHyperlink go there.

IFeedbackManager needs a closer look before I exclude it. The copy here declares GetDocumentManager taking a Document. The surviving definition now exposes the Action indexed property as get_Action, and I still need to confirm it also has GetDocumentManager. If it doesn't, that member must be merged in, or callers here will stop compiling. IDocumentObject's Document getter, DispId 0x7d2, is in the same position. The delegate's signature has to match IEventEvents.Fire exactly, including the ref VARIANT pExtra, or the event adapter will not bind handlers.

For the event interfaces, I comment out ComImport instead of inventing a Guid. An event interface has no Guid of its own. Its identity comes from TypeIdentifier with scope and name, and its wiring comes from ComEventInterface pointing at the source interface and the event provider. Both attributes stay as they are. ICommandEvents_Event in another file gets the same treatment, so the event interfaces stay consistent. Adding a Guid would mean making one up, and a wrong one could break type equivalence.

The Guids and TypeIdentifiers on the types that remain in this file must not move. IEventEvents keeps its dispatch-only Fire, and IOptionPaneEvents keeps Submit and InitializeData. Type equivalence fails at run time, not at compile time, if an identifier drifts. The guards must close exactly around each whole declaration, doc comments included, so no orphaned attribute or summary is left attached to the next type.

A test should first check that the project builds with the symbol undefined, and that each excluded type resolves to exactly one definition. At run time, adding a handler to Fire through IEventEvents_Event must still register the sink and deliver calls with pExtra passed by reference. An option-pane Submit must still reach its handler. INotes members such as SelectedText, and IFeedbackManager's GetDocumentManager, should still be callable on host objects through the surviving definitions.